Opening the shared RegistMainteForm base screen directly, as if it were a real screen, should be refused with the SYSTEM_02 message, as BaseGrid already is. The tests also need to expect the widened default biko1 column in grdList_keshi.

The wrongStartEndsWithAMessage theory already checks that unknown or abstract screens end with a message. BASV9999 and BaseGrid end with SYSTEM_02 for staff 001. RegistMainteForm is probably now a base that other screens share for key handling. Screen.key drives its ProcessCmdKey, for function keys and Enter. So starting it by name must stop the same way, not show a half-built form. One more InlineData row with "RegistMainteForm", "001", "SYSTEM_02" pins that down, and it reuses the existing theory rather than adding a separate test.

The settings test compares column widths after the saved per-user adjustments. The biko1 column in grdList_keshi now starts wider, at 170 instead of 130. Its expected value becomes 170 + 30 - 100 to keep the offset arithmetic readable. The biko check in grdList_kbn and the splitContainer1 SplitterDistance check keep their current expected values.